The in-game HUD and menus built by the scene host do not respond to the pointer. Hovering a health, food, water or stamina bar shows no tooltip. Hovering a hotbar slot, an inventory stack, a craft recipe or an ingredient shows no item description. Menu windows do not register pointer hits at all. Passive overlays such as messages, pickup logs and the hotkey viewer could also start catching the pointer once it works. The pointer should reach the interactive HUD and window elements and show their tooltips and item descriptions, and purely informational overlays should let it pass through. The HUD should also have a real layout.

Today the builder adds a "Hud" child to the root canvas with only a "Canvas" component. Menu windows made by Window likewise get a nested "Canvas" with no raycaster. A nested canvas needs its own GraphicRaycaster, so nothing under these canvases receives pointer events. I think that is the main reason the TooltipCaller on the attribute bars and every ItemDescriptionCaller never fire. Apart from the status effects panel, the HUD pieces also have no rects, so they sit stacked at default positions. I'll stretch the Hud to fill the screen. I'll pin the bars to the top left as 15 px rows, and run the hotbar down the right edge as 100 px cells.

Adding raycasters is only half of it. A raycaster hits Graphics, and several callers sit on objects with no Graphic of their own. The attribute bar is a Slider, the recipe template has no Image, and the craft ingredients have none either. I'll give each of those an "Image" so there is something to hit. The hotbar item already has an Image and Button, so it only needs an ItemDescriptionCaller. HotbarSlotViewer gets its "tooltip" field pointed at that item. The inventory ItemStack also gets a caller, wired through its "caller" field. I'm assuming those field names match the components' serialized fields, which still needs a check against HotbarSlotViewer and ItemStack.

ItemDescriptionCaller presumably looks for an ItemDescription in the scene, but the builder never creates one. I'll add it under the root canvas with all its fields wired: icon, name, class, power, resistances, ID, four ingredient rows and the mouse-stopped thresholds. The four rows match the craft window's four ingredients.

Once the HUD raycasts, overlays become a hazard. The hotkey viewer, the pickup log template and every message would swallow hits meant for what lies beneath. The item description itself would sit under the pointer and flicker. NoRaycast already exists and is used on the tooltip, so I'll apply it to each of these. For messages I'll apply it inside Message, so every kind is covered.

The warning message is different from the other kinds. MessageManager shows it in place rather than cloning it, so as a detached template it would never be on screen. I'll let Message take an optional parent. With one, it builds a child; otherwise it builds a template as before. The manager object is held in a local so the warning can be parented to it.

A test should check a few things. The Hud and every window have a GraphicRaycaster. Each bar, hotbar item, recipe, ingredient and stack has a Graphic plus its caller. One ItemDescription exists with its fields set. The warning is a child of MessageManager, and the other message kinds stay templates. Messages, pickup logs, the hotkey viewer and the item description must not be raycast targets. A hover test over a bar should then show its tooltip.